Settings code needs two things that are missing today. It needs to turn text values into doubles using a caller-chosen number format, so parsing does not depend on the machine's locale. It also needs to find named controls nested anywhere under a parent element in the WPF visual tree, so settings panels can locate their inputs without hand-walking the tree.

This static helper class in the TalroLix namespace currently holds small formatting utilities, such as the one that builds an "m:ss" string from minutes and seconds. It has nothing for culture-aware number parsing or for visual-tree lookup by name. The settings UI probably needs both. It reads numeric text such as slider or textbox values, where a comma versus dot decimal separator would break a plain conversion. It also needs to grab elements by their x:Name across nested templates, where the plain Name lookups probably fall short.

I'm adding a thin ToDouble wrapper around Convert.ToDouble that takes a NumberFormatInfo. I'm also adding an extension method, FindChildrenByName<T>, that reuses the existing BoardSettingsTabs.RC.FindVisualChildren<T> walker and filters on Name. That avoids writing a second tree walker. I still need to confirm that FindVisualChildren is static and reachable from here. The usings for Linq, Globalization, Collections.Generic and System.Windows come with it. A test should check that "1.5" parses with an invariant-style NumberFormatInfo whatever the thread culture is. It should also check that only descendants with a matching name and type come back, and that a missing name yields an empty sequence.